On the delivery challan entry screen, a saved challan cannot be printed or previewed from the screen. F5 does nothing, and nothing asks whether to print once a save finishes. Users want this to work the way the sales screens do: after a save they are asked whether to print, and F5 and preview open the challan's own printout.

Right now the challan form overrides List and binds its lists, but it does not override Print, PrintPreview or AfterSave. So the base form's empty Print runs. The base form also gates F5 on CanPrint, and PrintAfterSave returns early when CanPrint is false. The voucher screens keep CanPrint off because it only controls the generic print label, so the voucher-specific print never fires. I'll give the challan a helper that opens the DeliveryChallanPreview window through WindowManager and calls PrintInvoice with the challan's Id, passing a preview flag. Print and PrintPreview both go through it. If Id is null, meaning nothing has been loaded or saved yet, it does nothing.

AfterSave calls PrintAfterSave with VoucherTypeEnum.DeliveryChallan and SelectedVoucherTypeId. That covers the prompt. Purchase and sales return get the same Print and PrintPreview pair. In the base form, I'll drop the CanPrint checks from PrintAfterSave and from F5 rather than turning CanPrint on, since turning it on would show the generic label. A test should save a challan, answer Yes to the prompt and check that the preview window opens with that challan. It should also press F5 on an unsaved challan and check that nothing happens.